Two problems on the start menu. Pressing Exit quits the application at once instead of after the intended three-second pause. Viewing an older save's stats leaves that save's data loaded, so play then goes on from the wrong save instead of the newest one.

OnClickExit starts EternalScript.eternalInstance.delayCoroutine(3) and then calls Application.Quit() on the next line. StartCoroutine does not block, so the quit happens in the same frame and the delay has no effect. I plan to move the quit into a small coroutine that yields on the delay coroutine and only then quits. Making OnClickExit itself a coroutine is not an option, because it is a public virtual button handler. Tests that click Exit now need to wait three seconds before they check that the engine has quit. The in-game exit probably goes through a similar delayed quit too, so its test should also wait.

The stats view calls SetStats(idx), which loads the chosen save into EternalScript. That leaves the viewed save as the active data. Right after SetStats I reload save slot 2 with LoadDataInFile(2), because slot 2 holds the newest save. The displayed text is already set by then, so the page still shows the viewed save. I should check that slot 2 is always the newest save, including when only one save exists. A test should view an older save and then assert the in-memory stats values.